The round-photo and presence-badge code in the Skype4bControls contact controls is hard to follow. The same clipping logic appears in more than one control, but its locals have vague or mismatched names such as elliGeo, myElipseGeothumb, gridsize, gridhalf, newHeight and newHeightCenter. These names hide that one value is the badge's edge length and another is its clip radius. Rename them consistently across the controls so each name says what the value is. Readers should be able to compare the controls side by side. Rendering must not change in any way.

In this control the photo is clipped to an EllipseGeometry whose radius and centre both come from Convert.ToDouble(corner), so a corner of 24 fills a 48x48 image. The presence badge is sized to a quarter of userPhoto.Height and clipped by a second ellipse of half that size, centred at that same half value. It sits on a white backing 4 larger in each dimension. The arithmetic is fine. The trouble is the vocabulary. "gridsize" suggests a layout grid when it is really the badge's edge. "gridhalf" is used as both radius and centre. "elliGeo" says nothing about its role. A sibling control does the same work under yet other names, which makes the two hard to compare.

I'm going with badgeSize, badgeRadius and ellipseClip, and applying them in both controls so they read alike. ellipseClip serves for both the photo clip and the badge clip. Each lives in its own block, so reusing the name causes no scope conflict, and it names the role rather than the type. I keep the Double/double spellings as they are in each file. I also leave out restructuring, such as pulling the ellipse setup into a shared helper. That would touch behaviour-adjacent code and exception flow, and the point here is a pure rename.

Because nothing but local names changes, the edge cases stay exactly where they were. A non-numeric corner still throws inside the existing try, and the badge block still swallows its own exceptions. I need to check that every reference is renamed so nothing still refers to an old name, and that no other local already uses the new names in those scopes. A test, if any, should pin down the visual result. For a 48-high photo the badge should be 12x12, clipped at radius 6 about (6,6), on a 16x16 backing, and the photo clip should match corner.